When no output file has been set and the file field is null rather than an empty string, the render graph does not fall back to the null renderer. It takes the file-writing branch instead. An unset file should be handled the same way as an empty one, so that preview-only capture builds and connects correctly.

Right now the graph-building code checks `m_file == ""` in two places. The first decides whether to create and add the NullRenderer to `m_rGraph`. The second decides whether the SampleGrabber's output pin connects to `m_rNull`'s input pin or goes down the file path. If `m_file` is null, both checks are false, so the code tries to build a file sink with no file name. It probably fails there or later, at connect time. I want null and empty to mean the same thing, "no recording". Using `string.IsNullOrEmpty(m_file)` at both sites covers both cases and keeps the two branches in step.

I could instead make sure `m_file` is always initialised to "" wherever it is assigned. But any caller that passes null would still break, so checking at the point of use is more robust. I should also look for other comparisons of `m_file` with "" elsewhere in the class, probably in teardown or start logic. A test should build the graph with `m_file` set to null and confirm that the null renderer path is used and the connection succeeds.